In the visitor movement handling, the local that holds the visitor's movement record is named `emp`. That name suggests an employee, while the object is a `VisitorMoviments`. This misleads anyone reading or debugging the visitor path. It is part of a wider cleanup of misleading local names in the access control manager. The wanted outcome is clearer naming with no change in behaviour.

At present, once a visitor row is found, the code builds a `VisitorMoviments` from the visitor id, the movement date, the device id, the door and a few fixed GUIDs. It then calls `AddMovimentsVisitorLogs` and `AddMoveDB(false, "")` on it. The variable is called `emp`, probably copied from the employee branch. In a file that handles both employees and visitors, that makes the two flows easy to confuse. I'll rename it to `vis`, which matches its type and the `dtVisitor` table it comes from.

This is a pure rename inside one block. The constructor arguments, the GUID literals, the call order and the `AddMoveDB` arguments all stay exactly as they are. I'll check that no other `emp` exists in the same scope that this could shadow or clash with. The name is block-local, so nothing outside the block refers to it. The related cleanups in other files follow the same pattern: `timerCollectionMidnight` becomes `timerCallback`, `dtCpea` becomes `dtDevices`, `aDevOcc` becomes `deviceDoors`, `id1` becomes `visitorAccess`, and `result` becomes `enrollNumber`. They should all stay behaviour-neutral too. No new test logic is needed. Existing coverage of visitor movements, if there is any, should still show the same log entry and database move being written for a visitor event. The project just needs to compile cleanly.